The hit-test in CItem that checks whether a point lies inside the item's rectangle is hard to read. It uses the opaque locals x2 and y2 and a tangle of redundant parentheses. Make it readable so the bounds logic can be checked at a glance, with behaviour unchanged.

Right now the method takes the item's localPosition as the center (x, y). It picks smallSize when iState is SMALL_VIEW and bigSize otherwise, and stores the result in x2 and y2. It then tests wp against the half-extents on each side with inclusive comparisons, and every edge counts as inside. The names x2 and y2 read like a second coordinate pair, not a size, and the nested parentheses hide the simple shape of the check. I'll rename them to width and height and write the condition as four plain comparisons joined by &&.

Operator precedence already makes division bind tighter than subtraction, addition and comparison, so dropping the parentheses changes nothing. I keep every comparison operator and its direction exactly as it is, so points on the boundary still count as hits. A test should check a point at the exact edge, one just outside, and both size states.